The shop tests don't drive the shop the way a player does. They build the goods list, its adapter, its purchase dialog and the top menu by hand, wire private fields, set the age band directly on the scene's control parameters, and call the list's private click handlers by name. So they never check that the shop scene's real screens appear, that the top menu and age confirmation lead to the right list, or that tapping a product opens the dialog. The shop tests should load the real scene views and reach every state through the same taps a player makes.

Today OpenShop calls SystemPrefab, answers shop/Init and loads the scene. Nothing on screen is checked after that. Goods builds a GoodsListController by hand, sets m_Adapter and m_PurchaseDialog through reflection, points the dialog's OpenFunction at its OnOpen, and calls SetData with a SHOP_MODE chosen by the test. Each crystal purchase test then writes scene.m_CtrlParam.ageType itself, and BuyFirst calls "OnClickButtonProductList" or "OnClickButtonItemList" with index 0. The age-confirmation test goes further: it builds a ShopTopController and fills its m_AgeDialog and the four box colliders with stub children before calling SetData.

The reason it is written this way is that the shop's prefabs did not exist as views, so the scene had nothing to instantiate. The shop is now registered in the views table beside the gacha (top, goods list, gift box, VIP merit, age confirmation, purchase dialog). That means loading SceneName.Shop should produce the real screens, and the hand assembly becomes both redundant and misleading. The gacha tests are moving the same way: they now wait for GachaTopController to be open and tap the real buy button. I want the shop tests to match that pattern rather than keep a parallel scaffold. I drop the SystemPrefab call from OpenShop because the gacha opener drops it too. I still need to confirm that loading the scene now sets that up on its own.

So OpenShop waits until Find<ShopTopController>() reports IsOpen. The age choice becomes a helper that does what a player does: taps the crystal entry (OnClickButtonAgeCreate), taps the band's button on ShopAgeConfirmController, then answers yes in the agreement dialog. The agreement step is skipped for AgeL, because that band goes straight to the list. That helper relies on a Dialog overload taking a dialog name. I need to check that GameTest provides it, since the local Dialog takes a GoodsListController. Goods now takes the tap that opens the list instead of a mode. It answers shop/List, runs the tap, and steps until a GoodsListController exists and its m_ItemList is filled. The exchange test passes the top menu's OnClickButtonMoneyShop, so the mode comes from the real menu rather than an enum the test picks. BuyFirst taps the first GoodsListItem instead of naming a handler. The age-confirmation test loses its whole builder block and just finds the live controllers.

There are two edge cases. First, the purchase dialog now comes from the prefab, so m_PurchaseDialog may be null until it is first opened. Both the wait in BuyFirst and the assertion in the spending-limit test therefore compare Dialog(goods)?.IsOpen to true instead of dereferencing it. In the case where the dialog should stay shut, the assertion holds whether it was never created or was created closed. Second, Find<GoodsListController>() is null until the tap has opened the list, so the wait guards for that before reading m_ItemList.

The runner changes with this. It now binds non-public methods too, so a tap script can send NGUI's OnClick to private handlers, which is the same entry the tests now use.

The tests should pin down the following. The crystal purchase with no store result sends nothing to shop/BuyStone. A paid purchase sends one receipt containing the product id. Each age button sets the expected ageType and opens or doesn't open the shop. The spending-limit cases open the dialog exactly when expected. The crystal exchange is requested only when the crystals cover its price. All of these should now be reached through the real scene and taps.